When one client creates a DNIS group or group member and a different client edits that row before the creator's next sync, the creator never gets the edit. The row is not sent to it as an insert, since it made the row, and it is not sent as an update either, because it was created after the creator's last anchor. The creator ends up with stale data until the row changes again. The incremental updates for DNIS groups and their members should deliver other clients' edits to the creating client, without sending any row twice to anyone.

The updates command for tblConfig_DNISGroup selects rows whose ModifiedOn falls in the window: after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn at or before the last anchor, and skips rows whose ModifiedByClientId is the syncing client unless that column is NULL. The CreatedOn condition exists so that a row created and changed inside one window goes out once, through the inserts query, and not also as an update. The members command for tblConfig_DNISGroupMembers has the same shape.

That rule assumes every client that needs a new row gets it through the inserts query. The creating client doesn't. It already has the row, so the inserts query probably leaves out rows whose CreatedByClientId is the syncing client; I should confirm that in the inserts command text. Say client A creates a group at 10:02 and client B renames it at 10:04, with A's anchors at 10:00 and 10:05. A gets no insert because it made the row, and no update because CreatedOn is after 10:00. B's rename never reaches A.

My fix widens the CreatedOn check. A row created after the last anchor also qualifies as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Every other client still takes such a row only through the inserts query, because for them CreatedByClientId doesn't match, so nobody receives it twice. I could instead drop the CreatedOn check entirely and deduplicate on the client. But that discards the documented rule and means every client other than the creator and the last editor gets these rows twice. I could also change the inserts query to include the creator, but then the creator would be sent as an insert a row it already has. The narrow OR keeps the current contract and adds only the missing case.

Some edge cases need care. The new inner test on ModifiedByClientId uses <>, so when ModifiedByClientId is NULL it is not true, and a row the creator made in this window and someone then changed with a NULL ModifiedByClientId still isn't picked up here. I need to look at whether NULL can actually appear in that column for such rows, and at what the outer "is NULL" branch was meant to cover. A NULL CreatedByClientId never matches the new branch, so those rows behave as before. A row the creator made and then edited itself in the window is still excluded by the outer condition. A row that is both old and edited by another client was already picked up by the first branch of the OR, so nothing changes for it.

I'm adding the same condition to the members command. I'm also adding a one-line comment under each existing comment explaining why the creator is an exception, since the old comments describe only the insert-versus-update rule. The parameter lists don't change, because @sync_client_id is already declared on both update commands. Other adapters in this data access layer probably use the same updates pattern. Each one should be checked and, if it matches, given the same correction, so the table behaviour stays consistent.

A test should use three actors, A, B and C. A creates a group and a member inside a window, and B modifies both inside the same window. Then A syncs and gets exactly one update for each row and no insert, and C gets exactly one insert for each row and no update. B gets nothing back for its own edit. When A later edits the row itself, A gets nothing back. A row created before the last anchor and edited by B still reaches A and C as an ordinary update.